When the swarm picks a new lead goo, it can pick a goo that cannot be controlled if that goo is farthest ahead. This happens on a turn and when the main goo dies. The lead should stay with a controllable goo, and a lost goo should lead only when no other goo is alive.

Today ChooseMainGoo walks allGooControls and skips null and dead goos. Of the rest, it takes the one whose position lies farthest along dir. A goo in state inControlable still counts as living, so a stranded goo that happens to lie ahead takes the lead, and the whole swarm follows it. I would rather not simply skip non-controllable goos, because then no goo gets chosen when every survivor is lost. Instead I'll treat being controllable as the first thing to compare. A controllable candidate always beats a non-controllable one. Distance along dir only decides between two goos of the same kind. That keeps a fallback lead when only lost goos remain, and dead goos stay excluded.

The test raises one goo by 6.6 along up and marks it inControlable. Calling ChooseMainGoo with dir up must then not pick that goo, even though it is farthest ahead. After every goo is made inControlable, the same call must pick it. The doc comment should say this as well.